The window tests push their checks into steps that run while the module window is open, but nothing confirms those steps actually ran. If the window closes early or never opens, later steps are skipped. Checks inside them then never execute, and the test can pass without testing anything. I want these window tests to fail whenever any of their steps did not run while the window was open. Otherwise a regression that closes or fails to show the window hides behind green tests, including the upcoming monitor tests for the LC305 and LC291 windows.

Every test in WindowTests drives the form through the harness's Run, passing a CIO module, the offline flag and a sequence of Action<Form> steps. Run ends with `return done;`, so it already reports how far it got, probably as the number of steps it executed before the window went away. None of these tests look at that value. TitleShowsIDFirmwareAndTheOfflineNote asserts the title inside its only step. EventLogTabIsRemovedWithoutDebug does all its checks in a step. If the form closed before those steps ran, the assertions would simply never happen, and the test would pass.

Some tests guard against this by hand. SetModuleConfigurationWritesTheDataFormatAndKeepsTheWindowOpen keeps a `bool open` local, sets it from `f.Visible` in a second step, and asserts it afterwards. AboutListsTheVersions and ExecuteOpensTheWindowOfTheModuleID capture into a variable that stays null if the step is skipped. That pattern is ad hoc and easy to forget, and it only covers the step that writes the variable.

I'll add a small wrapper next to Run in the harness, called Show, that calls Run and asserts that the count it returns equals `steps.Length`. Then "every step ran while the window was open" is checked in one place. Every test that expects the window to stay open for all of its steps switches from Run to Show. I prefer this to making Run itself strict. Run's count is only useful if some caller wants to observe a window closing partway through, and it's possible some tests outside these hunks rely on that. Those should keep using Run, and I'll check them before touching Run's contract. With Show in place, the SetModuleConfiguration test no longer needs its `open` flag. It can assert `f.Visible` directly in the second step, because Show fails if that step never runs.

Edge cases. The LogProtocol test calls `Show(Module(id, "LogProtocol=0"), false)` with no steps. `steps.Length` is zero there, and Run should return zero, so the check holds trivially while the test still covers its directory assertion. ErrorsRaisedWhileActiveAreShown depends on its step firing `EventCenter.Raise` while the window is active. Show now makes "it was active" an explicit precondition instead of something inferred from Boxes. I still need to look at how Run treats an exception thrown inside a step. If it counts the step before invoking it, or swallows the exception, the comparison would be off. I'd expect an assertion failure inside a step to propagate, but that needs confirming.

Other places need changes too. The new Lc305Tests for the LC305/LC291 monitor are written against Show from the start. That includes the multi-step switch test, where one step mutates `io.module.dip` and the next expects refreshed labels; a silently skipped second step would hide exactly the bug it targets. The Harness file gets the new helper. Any test in WindowTests that is deliberately about the window closing stays on Run.

To pin this down, a test should show that Show fails when the window closes before the last step. For example, a step that closes the form followed by one more step should make Show's equality assertion fail, while plain Run returns a smaller count without failing. The existing tests, after switching, should all still pass, and that confirms each of their steps really runs with the window open.